The test that checks an unreadable or invalid store fails to open, with the reason logged, also insists on failure for a file whose item record comes before any folder. That input is not one we mean to treat as invalid. The test should demand failure only for stores that really are unreadable or malformed.

The test loops over four inputs and runs each through `PSTAssetStoreFactory.CreatePSTStore(path, 0L, true, 1252)` with a fresh `Logger`. The first is a missing file in a folder that does not exist. The second is `"Hello\n"`, which has no store header. The third is a Unicode header followed by a folder record at depth 2, with no depth-1 folder above it. The fourth is a Unicode header followed only by an item line, `"I\tNo folder\n"`. The first three are clearly broken. The fourth is an item with no preceding folder, and that is not a case the loader is meant to reject, so keeping it here makes the test demand the wrong outcome.

I could make the loader reject stray items to keep the case. That would turn a tolerable input into a hard error, which is not wanted. So I drop that path from the array and leave the other three, and their failure-plus-logged-reason expectation, unchanged. How the loader handles an item before any folder still needs a look. If that behaviour matters, it deserves its own test stating what happens, not a place in the failure list.